A motor's limit switch selectors (the Limit switches tab of the motor editor) do not offer the project's digital inputs, and they do not resolve an existing limit switch as a button. The Limit switches tab should list and pick digital inputs, because a limit switch is wired to one.

Right now the CONDITIONAL_FUNCTION alias in the constants maps to OUTPUT. A function set for a limit switch therefore carries the output function code. However, TTMotorBase.GetLimitSwitchFunctionSet treats a limit switch as a digital input and looks it up as a TTButton. So whatever the editor stores or shows under this kind points at the wrong table. I'll point CONDITIONAL_FUNCTION at DIGITAL_INPUT and add a comment saying why.

Keeping the alias and changing its target is simpler than adding a new constant. The motor definition control can then build empty limit-switch sets with Functions.CONDITIONAL_FUNCTION and restrict them to the digital inputs' button addresses. Other users of CONDITIONAL_FUNCTION probably assumed OUTPUT, so each of them still needs a look. The LIMIT and LimitSwitch values move to MOTOR_LIMIT_SWITCH alongside this.

A test should open the motor editor in the running program. It should check that the zero and hundred limit-switch selectors list the project's digital inputs and not its outputs.